In the headless game test, seats never show their cards. On the real client, the "See State" and "See State Joker" animation clips call ShowCards or ShowCardsJoker partway through, and the "sparkle" clip calls AnimEnd. The test host never fires these clip events, so card faces stay blank. After a chaal (seen) and after a show, the host should fire these events, and the test should check that the expected card sprites appear on the seats.

Today the test checks the CHAAL_EVENT text, the table chips and the player score, but nothing about the cards themselves. Card faces in this game are set by animation clip events, not by direct calls. The "See State" clip probably calls ShowCards half a second in. If the host's Animator never raises these events, the sprites on Card1..Card3 stay null no matter what the server sends. I'll declare the clip events next to the other scene data in Scenes, as a map from state name to time offset and method name. On each reset the host clears Animator.Events and fills it from that map, so no events leak from one test to the next. Each entry is listed once, by data, not by special-casing every controller in code. Whether Animator really fires events at the given offsets during t.Wait still needs a look.

For the test I'll add a small helper that reads the three card sprites' names, or null when a card has no sprite. Right after the seen chaal, PlayerController0 should show 3_13, 2_13, 0_5. After the show and the wait, PlayerController6 (Asha, the winner with a Pair) should show 1_14, 0_9, 2_4. These checks pin down both the event wiring and the mapping from card data to sprite names.